The verdict enum that manifest parsing returns has a name that is too generic. It collides or reads ambiguously next to other verdict-like types in the project. It should be renamed to something scoped to manifest/contract validation. Sync state code that checks parse results must keep working under the new name.

SyncState calls Manifest.Parse with the manifest bytes and the record's version in two places. One is when it loads a single installed version, which it builds into an InstalledVersion. The other is when it gathers all manifests into a result list. Both places accept the parsed manifest only when pm.Verdict equals Verdict.Ok. The enum behind that check is being renamed to ContractVerdict elsewhere in the project. The new name makes clear it is the outcome of contract validation, not a generic verdict. So these comparisons have to follow the rename.

This is a pure rename. The logic stays the same: Ok still gates acceptance, and anything else still yields null or skips the entry. I am not adding a type alias for the old name, because one name is clearer. Every other reference to the old enum in the codebase probably needs the same update, including the parser, its tests, and any switch statements. The compiler will flag any I miss. Existing tests that parse valid and mismatched-version manifests should keep passing unchanged.